The distortion effect in the wave editor sometimes turns loud samples into harsh clicks or sign-flipped noise. Scaling each sample by the normalisation factor and 1.2 can push it past the 16-bit range before conversion. Out-of-range results should saturate at full scale instead of wrapping.

Right now each channel is first squared with its sign kept, then multiplied by norm and 1.2 as a double and cast straight to short. When that product goes past the 16-bit limits, the cast does not saturate. The value wraps or gets truncated, so a loud positive peak can come out as a large negative sample. The dist threshold checks that follow only ever see the wrapped value. They cannot recover the intended full-scale output, and that produces the clicks.

I'll clamp the double between -Int16.MaxValue and Int16.MaxValue before casting. That matches the symmetric limits the threshold code already uses. Putting the check after the cast, or widening l and r to int, would mean more changes to the surrounding logic. The dist comparisons can stay as they are, because any clamped value above 28000 still maps to full scale. A test should feed near-full-scale samples with norm large enough to overflow and check that the output has the same sign, at ±Int16.MaxValue.